The beneficiary list response carries a destination-country list, but the phone code saved with each country is probably missing or wrong in it. The app needs that code to build and check beneficiary phone numbers, so the destination-country entries should return the saved phone code.

My working assumption is that the beneficiary fetch builds `DestinationCountry` from the country table but does not carry the stored phone code through to `PhoneCode`. That would leave the app without a dialling prefix for the countries offered. I still need to check the query and the mapping into the response type to confirm which of the two drops it. The fix belongs in the listing code. I don't want the client to look up phone codes some other way, because the code is already saved with each country.

To test it, I extend the existing beneficiary-list test. It saves a country with a unique random code through `GeographicCls.CountryProcess` with 94 as the phone code, and asserts that the save returns 1. After that, exactly one entry with that CODE must appear in `DestinationCountry`, and its PhoneCode must be the string "94". The numeric code has to come back as text. The unique code keeps the new row from matching existing countries and from colliding across test runs.